Three small bugs in the player code. The haptic pulse while a throwing knife flies back to the hand is always at full strength instead of easing off with distance. Mask of Greed always drops the lowest coin count, never more. If the dungeon entrance spawn point is missing, the error is logged but the code then throws a null reference instead of stopping cleanly.

The haptic line computes `Mathf.Min(1, 15 - (fDif / 15))`. The division binds tighter, so the result is 15 minus a small fraction, which is above 1 for any distance under 210. The pulse is therefore clamped to 1 almost all the time. The intent is plainly a falloff over 15 units, so I'll bracket it as `(15 - fDif) / 15`. That gives 1 at the hand and 0 at 15 units. Beyond 15 units the value goes negative, and `Min` does nothing to stop that. I still need to check how `DoHapticPulseTick` handles a negative strength before deciding whether a lower clamp is needed.

For Mask of Greed, `UnityEngine.Random.Range` with int arguments excludes the upper bound. So `Range(2, 3)` always returns 2, and I'll widen it to `Range(2, 4)` so the multiplier can be 2 or 3.

In the teleport branch, a null `spawnPoint` is logged and then `spawnPoint.transform` is read anyway. I'll break right after the log. That is probably leaving a switch case, and it also skips the teleport and the reset of `BossDoor.CLOSED_FOREVER`, which is reasonable when there is no target.

Tests should pin these down. The haptic value should be 1 at distance 0 and 0 at 15. Coin counts should cover both 2× and 3× the upgrade amount. A missing `SpawnEntranceDungeon` should log the error without an exception.